The platform enumeration in GalriVo.Core.Context only goes up to the Mac platform, so code can't identify iOS, Nintendo Switch, PlayStation 4, Xbox One, generic mobile, or web targets. These targets need to be representable so platform-specific behaviour can be selected for them.

The enum currently ends at Mac = 4, and each member has an explicit value and a summary comment. Anything running on a console, iOS, or in a browser has no member to report, so it probably falls back to some default or gets misclassified. I'll add IOS, Switch, PS4, XboxOne, Mobile and Web after Mac, numbered 5 to 10. Keeping the existing values untouched matters because the numbers may be persisted or compared somewhere. Mobile is a broader category than IOS, which means the enum mixes specific platforms with groupings. I'll keep it flat rather than turning it into flags, because the existing members are plain sequential values.

The other files in this change probably include the detection code that maps the runtime environment to these members. I still need to look at every switch over this enum for default branches that would silently swallow the new values. A test should pin the numeric values, including that Mac stays 4, and check that the detection code returns the right member for each new platform.